When a user tries to open the download tab and the pre-download check fails, the main window should simply stay on the tab they were on. Today it forces a jump to the previous tab, which re-fires tab events and can land somewhere unexpected.

In the tab-change handler, when the target index is 3 and checkBeforeDownload() returns false, the code sets blCanChangPage to True and then assigns SelectedIndex = 2. That assignment starts a second tab change from inside the first one, relying on the flag to get through the guard above. It also always lands on tab 2 no matter which tab the user started from. Right after, blCanChangPage is reset to False. The event args here support Cancel, probably because this is the Selecting event. So I can cancel the change with e.Cancel = True and drop both the flag and the nested index change. A test should confirm that a failed check leaves the original tab selected, and that a passing check still moves to tab 3.

While I'm in this file, the default install path logic takes the drive letter with Drive.Name.ToUpper.Remove(1). I'm switching to Substring(0, 1), which says "first character" more directly. For drive names such as "C:\", both give the same letter, so the check for "D" that sets "D:\Syvebex" behaves as before.